The schema tool's test only proves that a second run on a recorded database changes nothing. When the database has no ModuleSetting table in SYSTABLE, the tool records nothing and runs every file again. Nothing checks that this rerun still succeeds and leaves the default pen chart stickers without duplicates. Such a rerun happens on databases that lack the tracking table.

Today the test checks that the first run succeeds and that a second run of ModuleSettingWorkflow leaves two rows in ModuleSetting. It also checks that the default stickers from PenChartStickerDao.GetAllDefault keep their count. That covers only the path where every file is already recorded. When the tool finds no ModuleSetting in SYSTABLE, it records nothing and every file runs again. That is the path where a sticker insert that is not guarded could add a second set of defaults. I want the test to cover it too, and I am renaming the test to say that no sticker is added twice.

The simplest way to make SYSTABLE lack the table is to rename ModuleSetting to ModuleSettingAway and then run the tool. I rename it back in a finally block, because other tests share the same fixture database and must not be left without the table. The test should pin down that this run still returns Success and that the default sticker count stays equal to defaultStickers. If the sticker script probably inserts without checking first, this test will show it. I still need to look at that script.